When a second copy of the program is launched while the first is still starting up, the first instance can receive that copy's message before its main window exists. The message may be lost or the instance may fail. Messages should be handled only once the main window is ready.

Right now the receiving instance creates the `NamedPipeServerStream` and calls `BeginWaitForConnection` with `MessageReceived` first. Only after that does it call `EnableVisualStyles` and `SetCompatibleTextRenderingDefault` and construct `_MainForm`. A client that connects in that window triggers the callback while `_MainForm` is still null. `MessageReceived` probably forwards to the form, so that needs a look. Any callback work that touches UI before the visual-style setup is also a risk. I could add a null check in the callback, but that drops the message. Queuing it adds state. Starting the pipe right after `_MainForm` is built and `ShowPluginName` is set, just before `Application.Run`, is simpler.

The client side then waits slightly longer for a server to exist. Whether its connect attempt tolerates that delay still needs a look. A test should send a message from a second instance during startup and check that it is delivered without an exception.